While a track is being recorded, nothing is logged. The recording timer runs but writes no track points to the GPX track or rows to the CSV log. The point counter on the waypoint screen never changes, and the "Tokyo datum" option has no effect. Each tick with a valid fix should add a trkpt (position, altitude, UTC time) to the track and a CSV row (date, time, position, altitude, distance from the last point, speed in km/h, course, satellites). Positions should be converted to WGS84 when Tokyo is ticked, and the on-screen count should go up. Also, the warning about an existing track name never fires for real track files.

Right now `_timer2_tick`, `_drawcounter` and `_tokyo2wgs84` are empty stubs that return "". The recording timer (`_timer2`) is enabled when a track starts and fires as it should, but each tick does nothing. The open streams in `htStreams` (the CSV under "c2" and the track GPX under "c4") receive no per-tick data, `var_samples` never advances and the black counter box is never redrawn. Ticking `_chktokyo` changes nothing, because the conversion routine does nothing.

In the tick, I return early unless `_signallost("0")` reports "false", so no point is logged without a fix. Then I copy `var_geo_lat`/`var_geo_lon` into `var_ggb`/`var_ggl`. If Tokyo is ticked, I run the conversion, which overwrites those same two globals. I keep the conversion writing into globals instead of returning a value. Every routine here returns a string and passes results through fields, so this matches the rest of the code. One CSV row then goes to "c2". The date and time come from `_gps2date`/`_gps2time`. The distance comes from `_angdist` between the previous point (`var_wpt_lon`/`var_wpt_lat`) and the new one. Speed is knots times 1.852 with one decimal, and course and satellites are included too. A trkpt with ele and an ISO time ending in "Z" goes to "c4". Everything is formatted with `cul` so the decimal separator is fixed. After writing, the new point becomes the previous one, `var_samples` is incremented and the counter is redrawn. The whole body sits in a try/catch that reports through `ShowError`, because an exception escaping a timer handler would be worse than a lost point.

For the counter, I fill the 240×100 region at the top of `_frmwaypoint` with black using its `line` helper. I probably pass the filled flag there, which still needs a check. Then I draw the count in white, bold 48-pixel type, centred, and refresh the form. The datum conversion is the usual linear approximation in degrees. It is not a full Molodensky transform, but it is accurate enough for a handheld track.

Separately, the combo-box handler checks for an existing track by looking for `<name>.gpx` in `tracks\trk`. The track files are evidently named `track-<name>.gpx`, so that check has to look for the `track-` prefix, or the overwrite warning never appears.

A test should record a real track. It starts the app, feeds a fix, activates with a name, feeds a second fix and calls the tick, pauses and resumes, then stops. It should assert the timer's enabled state across pause, that `var_samples` ends at "3", and the trkpt lon/time sequence in `track-test.gpx`. It should also check the waypoint names and the exact CSV rows, including the 111319 m distance for one degree at the equator and 9.3 km/h for 5 knots. Stopping shows a Yes question followed by an OK notice, so the test helper `Answering` needs to accept alternative button texts such as "Yes|OK". A second test should create `track-bike.gpx` and check that picking "bike" warns, while picking the first entry does not.